On the unlocked fruit land, a player standing on a plot and pressing A should get a quick-use choice for whatever fits that plot. On an empty plot that is a seed they carry. On a freshly planted tree it is fertilizer. Choosing the icon should plant the seed or fertilize the tree and use up one of the item. Today this flow does not work end to end, and no test covers it.

The scenario I want is this. The fruit land is unlocked, and the player holds one seed (3132) and one fertilizer (3127). They walk to plot "6,6" and press btnA. An iconDes(Clone) button with icon_3132 should appear. Clicking it should set land.plants["6,6"] to 3132 and take the seed out of the bag. Pressing btnA again on the now-planted plot should offer icon_3127 instead. Clicking that should set land.usedFertilizer and consume the fertilizer. I still need to check how the quick-use bar picks its candidates for a plot. It has to switch from seeds to fertilizer once something is planted, and it must not offer a seed for an occupied plot. Consumption probably needs to go through GameData so that HasItem reflects it.

For the test, I seed PlayerPrefs "FruitLandData" with unlocked true before EnterWorld. I read the land through FruitLandMgr.FindFruitLandData, and I reach the plot with crosskey presses and waits. It should pin down which icon appears in each state, the plant recorded at "6,6", the fertilizer flag, and that both items end up gone from the bag.